In two places in the occupation monitor library, the local variable holding a MiniLanmelioClient is named in PascalCase as "Client". That clashes with C# convention for locals and reads like a type or property name. The wanted outcome is conventional camelCase naming, with behaviour left unchanged.

Two methods open a MiniLanmelioClient in a using block. One is GetDataFromLanmelio, and the other is an earlier method whose call sits inside a try. Both name the local "Client" with a capital C and use it to call GetMaplocality and GetMapLocalityWorkstationStatuses for a roomId. A capitalised local looks like a member or a type at a glance. That is misleading next to the class name MiniLanmelioClient, and it breaks the camelCase convention used for the other locals here, such as ml and ws. I'll rename the local to "client" in both blocks and update every use inside each block.

The scope is purely local. The out parameters, the using disposal and the try wrapping all stay as they are, so nothing outside these blocks needs to change. I'll keep this to a rename rather than merging the duplicated fetch code into GetDataFromLanmelio, which would change structure and exception handling. No new test is needed, because behaviour is identical. The existing build and tests just have to pass.